The edge-port ordering and adjustment code in the hierarchical layout is hard to read and maintain. Walking a layer's node list, walking a node's out-edges or in-edges, and reading an edge's index all go through members whose names are unclear. The comparers that fall back to a neighbouring edge when an end node is unlayered are especially hard to follow. I want these navigation and index accesses to read as what they are, consistently across every file that uses them. Layout results and the ordering each comparer produces must not change.

Right now, the code that computes source and target adjustments visits each layer's nodes through a list cell and moves on with `nmQ()`. For each node it walks the out-edges from `aX3P` via `tXXh` and the in-edges from `YX3r` via `PXXp`. It keys the `sourceAdjustments`, `targetAdjustments`, side arrays and float key arrays by `BXXZ()`. The comparers for unlayered ends pick the neighbouring out-edge with `tXXh ?? WXXf` and the neighbouring in-edge with `PXXp ?? hXXI`. The ternary forms such as `edge2.tXXh == null ? edge2.WXXf.Target : edge2.tXXh.Target` express the same fallback. None of these names says which list is being walked or in which direction, so every reader has to reverse-engineer it.

The members need names that state their meaning. From how they are used, `tXXh` and `WXXf` are the next and previous edge in the source node's out-edge list, so they become `Next` and `Previous`. `PXXp` and `hXXI` are the next and previous edge in the target node's in-edge list, so they become `NextLinked` and `PreviousLinked`. `BXXZ()` becomes the `Index` property. On `ListCell`, `nmQ()` becomes `Next`, and in another file `nmi()` becomes `Previous`. Other places already call `e.Index` and `e.Target.Index`, so `Index` is probably the existing property. Before I swap it in, I need to confirm that `BXXZ()` returns exactly that value with no side effect.

I am renaming at the member level across all callers, not wrapping the old members in helper methods or renaming only local variables. Wrappers would leave two spellings for one concept and would do nothing for the other files that walk the same lists. The companion files in the layer-ordering, swap and bend code use the same members, so they change together. Calls like `graph.ChangeEdge(last2, ..., last2.Next, RelativePosition.Before, ...)` and the `AddBend` call then use matching names. This stays a rename only. I leave `iX30()`, `aX3P`, `YX3r`, `H7n.N79` and `H7n.q7c` alone for now, so this step stays small and easy to review.

Edge cases matter most in the fallback expressions. `Next ?? Previous` has to keep its current null semantics, because an unlayered helper node is assumed to have exactly one other incident edge on that side. Swapping the order of the operands, or mixing up the out-list pair with the in-list pair, would silently change which neighbour's end node is compared. That is why I keep the two pairs under clearly distinct names. `Edge.Next` and `ListCell.Next` share a name but live on different types, so overload resolution is not a concern. I still need to check that no subclass or extension already defines a member with one of these names.

Every other file that touches these members has to compile against the new names. That includes the loops over `FirstSameLayerEdgeCell`, the layer sweeps that step backward with the old `nmi()`, and the bend-application loop. The remaining files that change alongside this one need the same treatment. A full build should catch any reference I miss, since the old members will no longer exist.

A test should pin down behaviour that must not move. Running the hierarchical layout on graphs that contain unlayered helper nodes on both source and target sides should produce identical node orders, port assignments and bends before and after the rename. The comparers need unit coverage in the tie cases where the final comparison by `Index` decides the order, so that a swapped index source would show up. A case where a helper node's incident edge is the last in its list, with no next edge, checks that the previous-edge fallback is still taken.